In the Korean general settings editor, choosing the highest VOX level does not stick: after closing and reopening, a different level shows. Also, clicking the lone worker time field opens the AGC help page instead of the lone worker page.

When settings are uploaded into the form, `upload.VOX` is range-checked and reset to 4 if out of range. The comment above it says VOX is stored one-based, with 1..9 mapping to combo indices 0..8. But the check rejects anything above 8. So a stored 9, which is the last combo entry, is treated as invalid and silently becomes 4. I only need to raise the upper bound to 9 so it matches the comment. The lower bound and the fallback value of 4 can stay as they are.

The `nudLonWorkTime_MouseClick` handler sends the path of the `19_AGC.htm` help page. It should point to `11_Loneworker.htm` in the same folder, probably a copy-paste slip.

A test should set the VOX combo (probably `comboBox5`) to index 8, close the editor, reopen it and expect index 8 again. It should also check that other fields, such as squelch and MIC2, survive the reopen.